A private helper in the effects regulation code is misspelled as "Degrated" where "Degraded" is meant. The typo makes the degraded-mode threshold code harder to search for and read, and it clashes with the correctly spelled profile properties next to it. It should be spelled correctly.

The private method SetDegratedModeEnterAndExit takes enterFps and leaveFps and stores them in _enterBelow and _leaveAbove. Update calls it every frame with _profile.DegradedEnterFPS and _profile.DegradedExitFPS, so thresholds from the profile take effect immediately. The only problem is the misspelled name. Anyone grepping for "Degraded" finds the profile properties but misses the method that uses them.

I am renaming it to SetDegradedModeEnterAndExit and updating the call in Update. Behaviour does not change. Because the method is private, references outside this class are unlikely, but I still want to search the project for "Degrated" to catch comments, reflection by name, or other places with the same typo. A test cannot see a private rename directly. The useful check is that the project still compiles and that Update still applies the profile's enter and exit thresholds each frame.